When the command client targets a server on the loopback address, it reports that the network is disconnected when running under Mono. Mono reports the loopback adapter's status as Unknown rather than Up. Local connections should count as connected on every runtime, as they already do on Windows.

IsNetworkConnected looks up the adapter matching ServerIp through GetConnectedNetworkAdapter. If no adapter is found, it returns false. If one is found, it returns true only when that adapter's OperationalStatus is Up. Windows reports Up for the loopback adapter, but Mono reports Unknown. So a client pointed at a local server is judged disconnected under Mono, even though the link cannot actually be down.

I could treat Unknown as connected in general. That would also hide real problems on physical adapters whose state genuinely can't be determined. Instead I'll keep the Up check and add a second condition: the adapter's NetworkInterfaceType is Loopback. The missing-adapter case still returns false.

I'll update the summary comment to mention the loopback rule. A test should check three things: a loopback adapter reporting Unknown yields true; a non-loopback adapter reporting Unknown or Down still yields false; and no matching adapter still yields false.